The shared IFields contract should stop requiring every screen's Fields class to expose AppScreenID and the main Save, Cancel and Delete buttons. Screens should still keep these as ordinary public properties, with this screen's ID still starting at 4089.

Right now this Fields class binds AppScreenID, with its default of 4089, and MainSaveButton, MainCancelButton and MainDeleteButton to IFields members through Implements clauses. If IFields drops those four members, those clauses will refer to members that no longer exist and the class will not compile. The same pattern repeats across the other Fields classes. I am keeping the properties as plain public auto-properties rather than deleting them, because screen code probably still reads the ID and wires up the buttons through the concrete class. The three header panel labels keep their IFields implementations.

The risk is any caller that reaches these members only through an IFields reference. Those call sites need a look and will need the concrete type or another route. A test or build check should confirm the class compiles against the slimmer interface, that AppScreenID still starts at 4089, and that the header labels still satisfy IFields.